Several generated wrapper classes, including ShapeUpgrade_SplitCurve3dContinuity, Geom_Curve, ShapeAnalysis_Surface and GeomFill_UniformSection, pass a value named `f` as the native handle to their P/Invoke calls. They should pass the object's own native pointer, the handle the base class holds, the same way across every wrapper. As things are, it is not certain that each call reaches the native object behind the managed instance. Setters, Compute, GetCurve, DynamicType and the rest should act on that object. Their arguments, pending-exception checks and ownership of returned wrappers should stay as they are.

Each method here forwards to a `SWIG.BribeNo680PINVOKE` entry point. The first argument is `f`, followed by the method's own arguments. SetCriterion then checks `SWIGPendingException.Pending` and throws if it is set. GetCurve and DynamicType wrap the returned pointer in a new managed object with ownership `true`. The only thing that looks wrong is the handle. The name `f` is unclear. The native pointer these SWIG wrappers carry is normally `swigCPtr`, probably a field held by the base class, so `f` likely does not refer to this instance's pointer at all. Before editing I still need to check what `f` resolves to, if it resolves to anything.

I could add an `f` alias in a base class and leave the call sites alone. That would keep the odd name, hide the inconsistency from anyone reading the wrappers, and depend on every class hierarchy having that alias. Replacing `f` with `swigCPtr` at each call site is mechanical and matches the generated convention. Everything else stays as it is. The pending-exception checks remain only where they already exist: SetCriterion here, and the calls that pass wrapped pointers in the other classes. The `true` ownership flags and the oddly named locals like `retCurvelue` stay unchanged.

The same substitution is needed in Geom_Curve, ShapeAnalysis_Surface and GeomFill_UniformSection, and in the other wrappers that use `f`. A project-wide search should find them all. The ShapeAnalysis_Surface class summary mentions `f` by name, so that comment also needs the new name. A test should build the bindings, create a ShapeUpgrade_SplitCurve3dContinuity on a real curve, and run SetTolerance, Compute and GetCurve. It should also check that DynamicType reports the right type. A further case should confirm that a rejected Criterion in SetCriterion still surfaces as a managed exception.